On devices whose locale uses a comma as the decimal separator, the coordinates we send to the server are formatted wrongly. For example, a latitude comes out as "1,5" instead of "1.5". This breaks the chat channel lookup and the location-based path requests. Numbers in request URLs should always use a period, whatever the device language.

GetChannels builds its query by joining strings with Lattitude and Longitude, which implicitly calls ToString under the current culture. On a German or French device that gives "lat=48,1". The helper that turns name/value pairs into path segments does the same thing when it appends nameValuePairs[i + 1], so "team/near" becomes something like "team/near/1,5/2". The server probably can't parse either form. The fix is to format with CultureInfo.InvariantCulture at both places. I could change the thread's CurrentCulture globally, but that would also affect UI text and other formatting, so I'll scope it to URL construction.

For GetChannels I'll use string.Format with the invariant culture. In the pair helper the values are plain objects, so Convert.ToString(value, InvariantCulture) works for both numbers and strings. Strings pass through unchanged, and integers come out the same as before. I'll update the comment example to show 1.5. A test should run under a comma-decimal culture and check that both URLs contain "1.5". Other spots that build URLs by concatenating numbers probably have the same problem and still need a look.